Property files saved by older versions of the application can no longer be opened for the network properties. The types named in those files no longer match the current ones, so loading fails. The current version should read these older files and map their network properties onto today's types, so that users keep their saved settings.

The abstract base class that loads a properties file creates a plain BinaryFormatter. It deserializes a type-name string, compares it with GetPropertiesType(), and returns null on a mismatch. The formatter has no binder, so every type recorded in the stream has to resolve exactly as named. Files written by older versions name types that the current code no longer has under those names, so deserialization fails for the networks' properties file. The load path is already generic, and only one subclass needs a mapping. So I give the base a virtual hook, GetSerializationBinder(), that returns null by default. Setting Binder to null leaves the formatter's default resolution unchanged for every other subclass.

The network properties subclass overrides the hook and returns AppPropLegacySerializationBinder. I still need to check that this binder falls back to null, or to the normal type, for names it doesn't map. The type-name string that is read first does not go through the binder, so a string needs no mapping. A test should load a file saved by an older version and get the current properties back. A second test should confirm that current files still load.